Game code cannot use several config tables. Among them are the base rune, rune, rune power and rune type group tables, block drop items, CS land boss fighter and NPC tables, equipment dismantle, group tier-up, power-up type names and suits, pet collection book, pet ride, pet up-star, role halo level, sky drop gift base and universal warp type names. The config manager has no lazy loader for any of them. These tables should load on first use like the existing ones. They should also take part in text translation and be dropped when the config cache is cleared.

The manager keeps one protected field per table, such as TbSkyDropRedPackPoolConfig. A matching Get method returns the field if it is already set. Otherwise it reads bytes through loadConfigByte using a lowercased "namespace_tablename" key, returns null if no buffer comes back, and builds the table from the buffer. The translation routine calls TranslateText on every field with the null-conditional operator, so tables never loaded are skipped. The clear routine sets every field back to null. The new tables have no field, so they can't be cached, translated or released.

I'll follow the same pattern rather than add a generic dictionary cache, because every existing table is handled this way and callers expect typed getters. First, I declare the 22 protected fields after TbSkyDropRedPackPoolConfig, each under its namespace: Item, Boos, Pet, Other or Activity. Each field then needs a getter, a TranslateText call and a null reset in the clear routine. If any of the three is missed, a table either never gets translated or stays in memory after a clear. The names TbPetRideActivitConfig, TbPetUpStarMabyConfig and the Boos namespace look odd, but I keep them as they are because they have to match the table classes. The byte keys also have to match the exported file names, which I still need to check. The config manager refers to Hotfix.Core.Logger only through a using alias, so an empty class with that name is enough for it to compile.

A test should call each new getter twice. It should check that the first call loads and the second returns the same instance. A missing byte file should give null. After a clear, the next call should reload the table.